Our HttpClient wrapper sets a one-minute connection lease timeout on each endpoint it calls, but it records every distinct URI, so each new path or query string adds another entry and looks up the service point again. Over time the tracking set grows without bound. The timeout should be applied once per host (scheme, host and port) instead.

Right now the method locks on `_endpoints`, checks whether the exact `endpoint` Uri is already in the set, and if not calls `ServicePointManager.FindServicePoint(endpoint)`, sets `ConnectionLeaseTimeout` to one minute and adds the full Uri. Because the set keys on the whole Uri, two requests to the same server with different paths or query strings count as different entries. The service point setting, though, applies per host. So the extra entries add no effect. They only make the set grow with every unique URL and repeat the work each time.

I'll normalise the key with `endpoint.GetLeftPart(UriPartial.Authority)` and wrap the result in a new Uri. I'll use that host Uri for the lookup, the `FindServicePoint` call and the add. That keeps one entry per scheme, host and port, which matches how the setting is scoped. Keeping scheme and port in the key matters, because http and https or a non-default port give different authorities and should stay separate. I'll also update the field's comment. A test should call with two paths on one host and expect a single entry, and call with different ports and expect two entries.